Windows and dialogs opened from generic helper code in the Jalsanex suite skip a form's own safe show path. Some forms load their data before appearing and are meant to show nothing when that load is refused. When shared code shows such a form with a plain Show or ShowDialog, that load-first behaviour is lost. We want shared code to be able to show any suite form with or without an owner. Forms with a safe show path should get it, and other forms should show normally, modal or modeless.

Today the utility class has no general way to show a form. Callers that only hold a Form reference fall back to Show or ShowDialog, which bypasses a form's own SafeShow(IWin32Window) or SafeShowDialog(IWin32Window), where the data load and the refusal handling probably live. Those methods are declared per form rather than on a shared base or interface, so I can't call them through Form. I'll find them by reflection, looking for a public method with that exact name and a single IWin32Window parameter. If one exists I invoke it; if not I fall back to Show or ShowDialog, with or without the owner depending on whether the owner is null. The dialog variant casts the returned value to DialogResult. An interface would be cleaner, but it would mean touching every form, and the method signatures already line up.

Reflection wraps any exception in TargetInvocationException. Callers expect the form's real exception, so I rethrow the inner one through ExceptionDispatchInfo to keep its stack trace, with a throw afterwards to satisfy the compiler. Along the same lines, the login Attach and Detach methods now take an optional owner, so their message boxes get a parent. Tests should check three things: a form with SafeShow is routed through it, a form without one gets a plain Show, and an exception thrown inside SafeShow reaches the caller unwrapped.